The employee login control relies on unexplained literals. It asks for employees with the bare number 64, and it reads the passcode setting from metadata section "100". A reader cannot tell that these mean the manager group and the top-host settings section. The constructor parameter named d is also unclear. The code should state its intent in readable terms, with behaviour unchanged.

Right now the view model loads Employees through _model.GetEmployees(64). It decides WithPasscode from _model.GetMetadataValue("100", 11), and a missing value falls back to "False". The numbers say nothing about what they select. This is the same cleanup I am applying across the sibling controls. There, status ids, dialog button indexes and section keys like "18" get named equivalents: PartyStatuses, DialogButtons and MetadataSections. So here I use the employee group mask for managers and MetadataSections.TopHostSettings. I don't add a local constant in this file, because a shared named value keeps every caller consistent.

The named values must resolve to exactly what is passed today: 64 for the manager mask and "100" for the section. If not, the login list or the PIN prompt changes silently. I need to confirm that the enum or constant types fit the existing GetEmployees and GetMetadataValue signatures. The item id 11 stays as a literal for now. Renaming d to employee in EmployeeLoginDTO is cosmetic. The D4 formatting and the "0" fallback for a null PinCode stay the same. A test should check that only managers are listed and that the passcode flag still follows the same setting.